A read-only 360 camera annotation point can still be changed by dragging it. On release, its new position is written to the annotation and saved. Read-only points should never be moved or saved this way. Dragging one should just act like a click and select the point.

Today `AnnotationThumbDragCompleted` only looks at the size of the drag. If `e.HorizontalChange` or `e.VerticalChange` is more than 0.001 in absolute value, it copies `X` and `Y` into `_annotation.PositionX` and `PositionY` and saves. Anything smaller is treated as a click that selects the point. `IsReadOnly` plays no part in that choice, so a read-only point gets its position overwritten whenever the thumb moves far enough. I'll gate the drag branch on `!IsReadOnly`, so read-only points always take the click path and still get selected. I'd rather not cancel the whole gesture, because users still need to select these points.

It's worth checking whether the thumb's `DragDelta` handler also moves `X`/`Y` on read-only points. If it does, the point would look moved on screen without being saved, and that handler probably needs the same guard. A test should drag a read-only point past the threshold and confirm that the stored position is unchanged, no save happens, and the point is selected. A second test should confirm that an editable point still saves its new position.